The fast-use popup for must-use items can drift out of sync with the package data's pending list. When an item is used, by button or by countdown, the panel simply drops the first entry of the shared must-use list and assumes it matches the item the panel was showing. If the two lists are ordered differently, the wrong entry goes and the used one stays queued. Also, after closing, the panel can keep a stale reference to the recycled item icon, and the close button is not reliably visible when a new item is shown. Used items should always leave the shared list, and reopening the panel should show a clean state.

Right now, when the countdown reaches zero or the use button is pressed, I call FastUseItem on mItemInfoDic[0] and then do mustUstItems.RemoveAt(0) on PackageDataView. The comment there admits this only works if the local queue and mustUstItems line up at index 0. Nothing enforces that. If mustUstItems gets entries in a different order, or gains one the panel hasn't picked up yet, RemoveAt(0) removes some other item, and the one I just used stays pending and can pop up again.

The fix is to grab mItemInfoDic[0] into a local before calling FastUseItem, because FastUseItem already removes the head of the local queue, so index 0 afterward points at the next item. Then I remove that exact entry from mustUstItems with RemoveAll on reference equality. Looking up an index and removing by it would also work, but RemoveAll is shorter and handles the case where the item is missing. It also drops duplicate references to the same object, which is what I want. I'm comparing with ==, which is probably reference equality on these item-info objects. I still need to check whether the type overloads equality.

Two related cleanups. On close I recycle _mNormalItem into the pool but never null the field, so a later close or refresh could recycle the same pooled object twice. Nulling it fixes that. When a new item is shown I now explicitly activate _mbtnClosed. Something else probably hides it, so it could still be hidden from an earlier state. A test should put items in mustUstItems in a different order than the panel's queue, use one through each path, and check that exactly that item leaves the list. It should also close the panel twice and check the icon is recycled only once.